The test harness's Look() snapshot reports the level, the active DF-GUI controls, the rendered models and what OnGUI drew. It says nothing about GUITexture elements, such as the nitro and gun button faces, or about particle emitters. So a test cannot tell whether a GUITexture is showing, where it sits on screen, which texture it shows, or where particles are. Look() should report enabled GUITextures with their screen rect, and each particle emitter with its particles' positions.

Look() builds its text with a StringBuilder. It goes through the level, the active dfControls and the objects that have a renderer, writing each model's position, rotation and material alpha. Then it appends the GUI.drawn entries. GUITexture and ParticleEmitter do not show up in any of these, so a scene that now gives the ride's nitro and gun buttons GUITexture faces (NitroButton, GunButton with normal and roll-over textures) has nothing for tests to read back. I'll add two loops after the models and before the OnGUI lines, so the order of existing output stays the same. For GUITextures I use FindObjectsOfType and skip disabled components. I print the name, the texture name or "(none)" when it is null, and GetScreenRect's x, y, width and height rounded to whole pixels. The doc comment needs to say that the origin is bottom left, because that differs from DF-GUI's top-left positions. Printing the texture name lets a test see the roll-over swap.

For particles I print one line per emitter with every particle position at one decimal. An emitter with no particles still gets its line, so a test can tell "present but empty" from "absent". Everything is formatted with the invariant culture, as the existing lines are. Tests should check that a GUITexture line appears with the expected texture and rect, that a disabled one is left out, and that particle positions show up.